The ManoMano connector plugin types the fully qualified schedule task type name as a literal string in several places: install, uninstall and the startup task that repairs the stored type. Any typo or rename could leave these out of sync and orphan the task. Keep one source of truth for that name. Also tidy local variable names that wrongly use the underscore field prefix.

The plugin's Install checks GetTaskByType with the literal "MelveVo.Plugin.Misc.ManoManoConnector.ManoManoConnectorTask" and then inserts a ScheduleTask whose Type is the same literal. Uninstall repeats it, and the startup routine uses it twice more to look up and rewrite the stored type. Four or more copies of one string are easy to let drift apart. If they differed, install would create a task that uninstall never finds and deletes, or the startup fix-up would miss it. I'll move the value into a TaskType constant on ManoManoConnectorDefaults and refer to that everywhere. I'd rather not use nameof or typeof(...).FullName, because the stored value must stay exactly the same string for tasks that already exist in the database. The constant must match the literal character for character.

While touching these files, I'll rename locals such as _scheduleTaskService, _settingService and ManoManoSettings to camelCase so they aren't mistaken for fields. A test should assert that the task inserted on install has that exact type string and that uninstall then removes it.